The soft license validation code is hard to read and follow. It reaches the current license through several differently named accessors, keeps its cached license and validity result in fields with meaningless names, and gets the license contract code through a license-manager call that takes two unexplained boolean arguments. The licensing code should use one clearly named way to get the current license and its information, with field names that say what they hold. Validation results, status messages and error codes must stay exactly as they are today. This matters because the code is about to be maintained further and the current naming invites mistakes.

Today this part of SoftLicenseValidation gets the active license in more than one way. The activation-failure message path, the error-code mapping and GetStatusAsString all call GetMyLicense, sometimes several times in a row for one condition. The status exception is read from a field called bnj, and GetStatusAsString adds the "invalid license" warning when a flag called bnb is false. When no login is given, the contract code comes from DraritixLicenseManager.GetCurrentLicenseContractCode(owner, executionOptions, true, false), and the comment there admits the meaning of the two booleans is not explained.

The cause is naming drift, not a logic fault. Related partial files show the same drift: the details list calls GetLicense, another file calls GetLicenseData, and the cleanup code disposes bnj. The names bnj and bnb are unclear, and a reader has to dig elsewhere to learn that one is the cached license object and the other is the last validity result. I want one accessor, GetCurrentLicense, used everywhere, and the fields renamed to currentLicense and licenseValid, so the null-handling comments in this file describe something readable.

For the contract code, I use LicenseUtility.GetLicenseInfo(owner, executionOptions)?.LicenseContractCode instead of keeping the call with two bare flags. The other files in this change also move the development-workstation check from DraritixLicenseManager to LicenseUtility and drop several Draritix.Basics usings, so this call follows the same direction. I could rename only the fields and leave the manager call as it is, but then this file would still depend on a type the rest of the licensing code is moving away from. I still need to check that GetLicenseInfo returns the same contract code that the true/false combination selected. That is the one place where behavior could change without anyone noticing.

Edge cases stay where they are. The new lookup yields null when there is no license info. That is no worse than before, and the following check on licenseeName runs either way. In the activation branches, a null result from GetCurrentLicense still makes remainingActivations null. The error-code mapping then still reports 152, and the message path still falls back to the generic activation-failed text, because a lifted comparison with null is false. The status-exception check is still skipped when currentLicense is null. GetStatusAsString still writes its details after the warning.

Other places have to change together. Every use of bnj and bnb across the partial class, including the dispose in the cleanup block, must be renamed. The callers of GetLicense and GetLicenseData must move to GetCurrentLicense. Comments in this file that still say GetMyLicense or bnj need a look so they name the new identifiers. Whatever else referenced the old manager method probably needs the same switch.

Tests should pin down that behavior does not change. The no-license case should still return itgenlic860. With no current license and an activations status, the code should still be 152, and with a positive remaining count it should be 153. GetStatusAsString should add the invalid-license line whenever the license is null or licenseValid is false. With an empty login, the code should use the same contract code it got before the switch.